The patient-history query joins selected history items by the inspect item's internal ID. The link breaks when item rows are re-created or differ between instruments. Selected history items should match test results by item code and class instead, so the history reflects the intended items.

The query builds a chain of joins. It goes from results to tblPicResult, then to tblTestResult, then to tblInspectItems matched on ItemCode and ClassName = InstrumentModel. Last, it joins tblPatientHistoryItems on h.ItemID = i.ID with IsSelected = 1. That ties each history selection to one surrogate row ID in tblInspectItems. If an item is re-imported, or the same code exists under a different ID, the selection silently drops out of the history. The meaningful identity is the item code together with its class, so I am matching on h.ItemCode = i.ItemCode and h.ClassCode = i.ClassCode.

The history table doesn't carry those columns directly, so I am joining against dbo.PatientHistoryItemsView, which exposes ItemCode, ClassCode and IsSelected. That view has to exist in the database, and its schema script needs checking or adding. It also has to yield one row per code and class. If it yields more, rows duplicate. A test should confirm that a selected item still appears after its tblInspectItems ID changes, and that unselected items stay out.